The receipt reprint screen lists each NFC-e's value as the raw sum of its items' totals. That figure ignores the sale's discount and the payment-condition surcharges, so it is not what the customer actually paid. The grid should show the sale's real total, after discount and surcharges, and it should agree with the value shown on the NFC-e maintenance screen.

Right now the load query works out Valor with a correlated subquery: ROUND(SUM(TotalItem), 2) over MovimentoItem rows whose ItemControle matches the MovimentoNFE's Controle. That is the gross item total. It misses the discount the operator gives at payment, which is probably spread over the items through ValorDescontoRateio, and it misses any condition surcharge. The payment step is starting to record the paid total in Movimento.ValorNota, as TotalNotaCalc plus the surcharge, and the TEF payment path sets it too. Since the query already inner-joins Movimento, I can simply select Movimento.ValorNota AS Valor. That also drops a per-row subquery. Repeating the discount arithmetic in SQL here would only duplicate the payment logic and could drift from it.

Edge cases: sales finished before ValorNota was written, and any other path that closes a sale without setting it, will show an empty value. That needs a look and possibly a backfill. The NFC-e maintenance screen uses the same subquery and should switch in the same way, and the test helper that inserts payments has to set ValorNota as well. A test should pin a discounted sale, 30 after the discount, showing ValorNota as 30.